The server picker modal lists every country group from the server source, including groups whose servers don't support the VPN protocol the user has chosen in settings. Searching or clearing the search makes this worse, because the list is rebuilt from the full source. The picker should only ever show groups that offer the saved protocol, so users can't pick an unusable server.

Right now UpdateServers rebuilds AllServers from _serversService.ServersSource each time it runs. With empty or whitespace-only SearchText it takes the whole source. Otherwise it keeps groups whose CountryName or any server Name contains the text, ignoring case. The doc comment even says this draws on all groups rather than the protocol-filtered set built at construction. So any search edit throws away the protocol restriction. The fix is to apply the protocol filter inside UpdateServers on every call, and then run the search over that filtered set.

I'll read the saved protocol with SettingsProvider.Instance.GetSetting<byte>("Protocol", 0) and cast it to VpnProtocol. A group qualifies if any of its servers has a service whose Key equals protocol.ToString(). Doing this per call picks up a protocol change made since construction, unlike reusing the construction-time list. Servers and Services can be null, so null-conditional checks with "== true" treat missing data as no match. The search step still calls cs.Servers.Any directly, but that only sees groups already kept by the protocol filter, and those had non-null Servers. The doc comment needs updating to match.

Tests should cover three cases. Empty search returns only the protocol-matching groups. A search like "ger" never brings back a non-matching group. Changing the saved protocol changes the result on the next call.